Two LINQ queries that group MIDI NoteOnEvent messages by their atTime use misleading names. The lambda parameter for each group is called `name`, and the anonymous-type property holding the group key is also called `name`, even though it is a time value. Readers have to decode what the dictionaries are keyed on. The names should say what the values are, and behavior must stay exactly the same.

Both queries filter midi.Messages to NoteOnEvent, group by atTime, project each group into an anonymous object, then build a dictionary keyed on that object's first property. In the first, the notes are ordered so keys in specialNotes come first. In the second, one note is picked per time: the one matching specialNoteKey, else the first in the group. The grouping lambda's parameter and the projected property are both called `name`, which reads as if the key were a label rather than a float timestamp. The second query also uses `nn` as an inner lambda name. None of this is wrong, but it hides intent, and the loop over noteDictionary.Keys is really iterating times.

I'll rename the parameter to `group`, the property to `atTime` to match the grouping source, and `nn` to `n`. I'm keeping the anonymous projection rather than collapsing it into a direct ToDictionary on the grouping. That would also work, but keeping the shape keeps this a pure rename with no chance of changing ordering or selection. Nothing outside these expressions references the anonymous property, so no other code needs to change. A test, if one exists, should confirm the same dictionary keys, the same special-first note order, and the same fallback selection as before.